The colour and shade master forms share a base form whose controls and layout are built entirely by hand in code: field declarations with positions and sizes, plus form settings applied in the constructor. That makes the layout awkward to adjust and unlike the project's other forms. The layout should live in the usual separate designer-style part of the form, so it can be maintained in the standard way. Both masters must look and behave exactly as they do now.

Right now Name_Creation inherits from Form directly in this file and declares Label1, TXT_NAME, LST_NAMES, CMD_Save, cmd_delete and cmd_exit as WithEvents fields with inline locations, sizes, text and tab indexes. The protected constructor then sets the title and label text, the 320 by 294 client size, FixedDialog border, no maximize box, KeyPreview, CMD_Save as the accept button, and adds all six controls. Layout, form chrome and behaviour are mixed together, so none of it can be handled like a normal form's generated part.

I plan to move the Form inheritance, the control fields and every layout and form setting into a partial designer part of the same class, with an InitializeComponent routine, and leave this file with only the behaviour. The constructor calls InitializeComponent first and then sets Me.Text and Label1.Text. The order matters, because Label1 must exist before its text is set and Title must not be overwritten by a default caption. The control names must stay exactly the same, since the Handles clauses and the load, save and delete logic refer to them. The designer part must also declare WithEvents fields so those handlers stay wired. I am not making the class concrete just to suit the designer. The masters depend on the abstract File_Name, New_Contact and S_NO_Of members.

The designer part has to carry over every value exactly: positions, sizes, button captions with their access keys, tab indexes 0 to 4, the border style, MaximizeBox, KeyPreview and the accept button. Otherwise Enter would stop saving or keyboard handling would change. A check should open each master and confirm the title and field label, the tab order, that Enter triggers Save, and that saving, deleting and exiting behave as before.